The API request classes in the BrireFen.WebApi namespace spell out the shared controller access in full every time, repeating BrireFen.WebApi.SingletonMonoBehaviour<BrireFen.WebApi.WebApiController>. Inside their own namespace this makes the constructor lines very long and hard to read and review. I want the reference written in its short form across these request classes, with exactly the same request contents and transaction behaviour as now.

Each request constructor, including the CreateUserAPI one here, starts from the transactionid argument. When that is null or empty it builds a new ID with CreateTransactionID, passing uSTATUS.USERID and uSTATUS.UUID from the WebApiController singleton. It then fills ApiParamaters with the user ID, UUID, transaction ID and the request-specific values, and records an APITRANSACTION. The singleton is reached through a fully qualified name even though the class already sits in namespace BrireFen.WebApi, so the qualification adds nothing. I could pull the status into a local or a helper on the base class, but that touches structure across many generated-looking files. Simply dropping the redundant namespace prefix keeps the change purely textual and obviously equivalent.

The one risk is name resolution. Some other type named SingletonMonoBehaviour or WebApiController, reachable through a using directive, could take precedence or make the name ambiguous. Names declared in the enclosing namespace normally win, but I still need to check the usings in each file, and all the other request files need the same edit. No behaviour should change. A test should confirm that ApiParamaters keeps the same order and values: user ID, UUID, transaction ID, then aPPVERSION and pLATFORMTYPE for CreateUserAPI. It should also confirm that a supplied transaction ID is kept.